After a career race link sends the player to matchmaking for a multiplayer level, that same link keeps opening matchmaking. It does so even when the selected level is single-player. The link should choose matchmaking only when the current career level is multiplayer, every time it is activated.

In `MenuLink`'s activation path, when `menuState` is "START_CAREER_RACE" and `GameManager.careerLevel.gameType` is `GameType.MULTIPLAYER`, the code assigns "MATCHMAKING" directly to the `menuState` field. The existing comment already admits the problem. The field stays overwritten, so a later activation no longer matches "START_CAREER_RACE" and goes straight to `OpenMenu("MATCHMAKING")`. That happens even after the player picks a single-player level. The fix is to copy `menuState` into a local `state`, redirect only the local, and pass `state` to `OpenMenu`. I prefer this to resetting the field afterwards, because the configured value should never change at runtime. The "BACK" check keeps reading `menuState`, which is fine since the redirect only applies to "START_CAREER_RACE". The `clearGarage` handling stays as it is.

A test should use one link with "START_CAREER_RACE". First it activates the link with a multiplayer level and expects MATCHMAKING. Then it switches `careerLevel` to a single-player level, activates the same link again, and expects that level's race scene to load rather than matchmaking.